The link model between collective agreements and conventional statuses only holds the two raw ids, IdConventionCollective and IdStatutConventionnel. Code working with an association cannot reach the linked agreement or status objects directly. Nothing stops the same agreement/status pair from being stored twice. A status also cannot list its associations efficiently. We want the association to work as a proper many-to-many link. It should resolve both ends. It should be reachable from the status side. It should reject duplicate pairs, so that status and agreement navigation in the payroll model stays reliable.

Today AssociationConventionStatutModel declares two mandatory Guid properties on the AssociationConventionStatut table and nothing more. There are no navigation properties to IConventionCollective or IStatutConventionnel, no index keyed by the status, and no uniqueness over the pair. StatutConventionnelModel is gaining an AssociationsConventionStatut composition. That composition is declared as "IAssociationConventionStatut.ByStatutConventionnel(InstanceId,*)", so this model has to expose an index with exactly that name. Its leading column must be IdStatutConventionnel.

I am adding ConventionCollective and StatutConventionnel properties. Each is resolved through the target's IdxPrimaryKey on the matching id, typed with a UbiDomainThunk so the two models do not need to be loaded in order. I am adding a ByStatutConventionnel index on (IdStatutConventionnel, IdConventionCollective). Including the second id keeps entries distinct and ordered, instead of keying on the status alone. The pair uniqueness goes in the secondary key in the other order, (IdConventionCollective, IdStatutConventionnel). That gives lookups from the agreement side for free, so no separate agreement index is needed. Because this is a pure link table, I am implementing IUbiIndirectionFactory so the framework can treat a collection of associations as a collection of the far-side objects. GetIndirectionProperty(false) returns the status and GetIndirectionProperty(true) returns the agreement. That matches navigating from an agreement by default and from a status in reverse. I still need to check which direction the ConventionCollective side's collection, if it has one, expects.

Tests should check several things. Inserting the same pair twice must be rejected by the secondary key. A status's AssociationsConventionStatut must return only rows with its id. Both navigation properties must resolve to the right objects. The indirection must yield statuses forward and agreements in reverse. Persistence mapping and any schema or migration script for the new index and key probably need updating too.